In the batch phone-update handler of the company admin page, the local variables have misleading names. The TextBox variable is called TianJiaFree and the LinkButton variable is called LinkButton1, yet they hold the repeater's "dianhua" and "Edit" controls. The names should match the controls they hold so the loop is easy to follow. Behaviour must stay exactly the same.

In Repeater1_ItemCommand, when the command name is "Edit", the handler walks every repeater item. For each one it looks up the "dianhua" TextBox and the "Edit" LinkButton, builds an update of CompanyPhone on wan_Company keyed by the button's CommandArgument, and runs it through Admin_SQL.SQL_Execute. It then shows a success message. The locals are named TianJiaFree and LinkButton1, and neither name says what the variable holds. TianJiaFree probably came from copying another page. I'll rename them to dianhua and Edit, so each variable carries the same name as the control ID passed to FindControl. That matches similar cleanups elsewhere, where bid becomes auth and T/ZW/N become descriptive names.

I considered declaring the variables inside the loop instead. That is a different change, so I'll keep this to a pure rename and leave the initial new TextBox()/new LinkButton() allocations alone. One check: the local named Edit must not clash with a page member of the same name, and the build will confirm that. The SQL text and the FindControl IDs stay the same. A test should still confirm that one update runs per item, carrying that row's phone and ID.